The GetDecimalVolumeUI wrapper, and several sibling GetDecimal wrappers, don't compile. Their static initializer and method bodies assign and read native method-pointer fields that the class never declares. The wrapper classes need these declarations so the project builds and the native calls resolve.

GetDecimalVolumeUI's static block assigns NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0 from GetIl2CppMethodByToken. It probably also fills the two Get pointers, NativeMethodInfoPtr_Get_Public_Virtual_Double_Args_0 and NativeMethodInfoPtr_Get_Public_Virtual_Double_GameObject_0, and the method bodies likely read them. None of these is declared as a field, so the build fails. The same gap shows up across the sibling GetDecimal* classes: ScreenHeight, ScreenWidth, the constants, the transform direction, position and scale wrappers, and TimeDeltaTime. Those wrappers also lack their field pointers, such as NativeFieldInfoPtr_m_Direction, m_Position and m_Scale, and in some classes the get_Create pointer.

I'm declaring them as internal static IntPtr fields. That matches how the wrappers use them: plain static handles written once in the static constructor and passed to the il2cpp_* calls. I'm not introducing a shared base-class field because each class needs its own per-type pointer.

GetDecimalVolumeUI gets exactly the four method pointers. I still need to check whether it uses a get_Create pointer or any field pointer. The check that matters is a clean compile. Ideally a runtime test also confirms each pointer is non-zero after type initialization.